The data tests still check the database through the add-in's entity model (miriDor.Model.Entities) and its typed Fetch calls. They should check stored rows directly with plain SQL. Then the assertions show what was actually written and no longer depend on the model's entity classes.

Right now this list test opens DataApp.Database(host) and uses db.Fetch<ContactList>() to count the lists. It checks that "office" is gone, takes the int listId of "family", and filters db.Fetch<ListMember>() in memory to compare the member contactIds. The same pattern, with typed entities, appears in the contact, file and post tests. I want these tests to read the tables through one helper, DataApp.Rows(host, sql). Each row is a string-keyed dictionary of string values, so the test only knows table and column names: list, listMember, listId, listName, contactId.

Because the values come back as strings, the family id becomes a string and goes straight into the WHERE clause. That is fine here because it is a numeric id from our own table. I also move the ordering into SQL with ORDER BY contactId instead of OrderBy in memory. The other tests change the same way. The post test's inserts into idStore probably mean Rows must also accept statements that return no rows; I still need to check that. The assertions themselves stay the same: 32 lists, no "office" list, and "family" holding ann and bob.